A few local variables in this helper code have names that are misspelled or say nothing about what they hold. One is a typo of "invoice", one is a generic "my" dictionary, and one is an abbreviated string name. They make the invoice-to-PDF request, the PDF form-filling routine and the PDF text extraction harder to read and review. I want these locals renamed to clear, correctly spelled names that describe their contents. Behaviour must stay exactly the same: same request body, same field filling, same return values.

Three methods have poorly named locals. In the invoice path, the tokens after the first are joined with "|" into `invoiveData`, which is misspelled. That string is checked for empty length, which returns false, and then UTF-8 encoded into the request body. In `FillPDFwithValues`, `myDict` collects key/value pairs parsed from `FieldsValue` by splitting on "m=". It skips duplicate keys through a branch and is later iterated to call `fields.SetField` on the stamper's AcroFields. At the end of the text-extraction method, `strge` holds the normalized text. The method returns "9" when that text is empty and otherwise returns the text itself.

All three are local to their methods, so renaming them touches nothing outside those bodies. I'll use `invoiceData`, `fieldValues` and `pdfText`. I'm deliberately leaving alone other odd-looking names that the code suggests, such as the `FieldsValue` parameter casing and the `stringContent` variable that actually holds a `ByteArrayContent`. Renaming a public parameter could break callers that use named arguments, and `stringContent` is a wider tidy-up than this task calls for. Keeping the scope to private locals makes the change purely mechanical.

The main risk is a missed occurrence. Any leftover use of an old name would fail to compile rather than change behaviour silently, so a successful build is a strong check. I'll still search each method for every reference: the loop, the length check and the encoding for the invoice string; ContainsKey, Add and the foreach for the dictionary; the emptiness check and the return for the text. No tests need new assertions. Existing tests, if any, should still show the same "|"-joined body, the same field values set, "9" for empty text, and the trimmed CRLF-normalized text otherwise.